In the limit-condition business logic class, the cached list field and the local variable in GetValue are spelled "Conditon" instead of "Condition". The typo makes the code harder to search and read, and it does not match the SysLimitConditionModel type and the _sysLimitConditionDal field next to it. The names should be spelled correctly, and behaviour must not change.

The class keeps an optional cache in a private field, _sysLimitConditonModelList. The constructor fills it from _sysLimitConditionDal.SelectAll() only when pInit is true. GetValue reads that field and declares a local sysLimitConditonModel for the result of Find on LimitConditionCode. Both names drop the "i" in "Condition", so they don't match the model type or the DAL field, and a search for "LimitCondition" misses them. The fix is a plain rename to _sysLimitConditionModelList and sysLimitConditionModel at every place they appear: the declaration, the assignment in the constructor, the null and Count check, the Find call, the null check on its result, and the return expression.

The field is private and the local is confined to GetValue, so nothing outside the class can depend on these names. No other file needs to change, though a quick search for "Conditon" across the project is worth doing to catch other copies of the typo. I'm keeping the logic exactly as it is. That includes the null-to-0 mapping of LimitConditionAmount and the data-layer path when the cache is null. Those are separate concerns and don't belong in a rename. Since nothing behaves differently, any existing tests that reach GetValue should pass unchanged. A successful build is the main check.